When an invoice linked to a delivery note (irsaliye) is saved, edited or deleted, the note's customer-account postings are supposed to be reversed. A note can post several customer movements, one per brand risk, when it is split. Today only one of those movements is reversed. The reversal is also booked on the invoice's risk rather than the movement's own risk. As a result the other risks keep stale balances, and the reversed amount can land in the wrong balance bucket. Every movement the note posted should be undone, each on its own risk. This applies to both purchase (type 3) and sales (type 4) notes.

Each reversal path in this file reads the note's customer movement with `FirstAsync<CustomerHareket>`, filtered on `IslemId = tentity.IrsaliyeId` and `IslemTipiId` 3 for purchase or 4 for sales. It builds a `TransactionMasterBase` from that one record. Amount, dates, CariId, approval and the other copied fields come from the stored movement, with `GenelToplam` set to `Bakiye` for purchases and `-Bakiye` for sales. `TipId` and `RiskId` are taken from the current document. A null result skips the reversal. The same shape repeats across the purchase and sales branches: the two option-gated variants, the `IrsaliyelerCariHareketeIslenmesin`-only variant, and the unconditional else path.

The cause is the assumption that a note posts exactly one customer movement. Once a note is split per brand risk, there is one `CustomerHareket` per risk. `FirstAsync` returns just one of them, so the rest survive the reversal. The risk is wrong as well. The reversal takes `tentity.RiskId`, so even the movement we do pick up is undone on the invoice's risk key instead of the key it was posted on. If that key differs, the delete probably doesn't match the stored row, and the balance shifts in the wrong bucket.

The fix is to list all matching movements with `Listele<CustomerHareket>` using the same filter, and to run the existing rebuild-and-reverse block once per movement. I'll wrap each block in a `foreach`, with the existing `if (irshr != null)` as its body. That keeps every block intact and leaves the variable name as it is. An empty list then naturally means nothing is reversed, which matches the old null case. The null check becomes mostly redundant, but it's harmless. Inside the loop, `RiskId` comes from `irshr.RiskId`. `TipId` stays with the current document, as before. I prefer this to summing the movements into one reversal, because a single header can carry only one risk, and the per-risk balances would still be wrong. The code already reverses per stored movement, so looping fits its design.

One edge case is whatever the loop body does after building `cari`: queuing deletes, balance updates, and possibly a local variable declared in the block. That code now runs once per movement, and I need to check that nothing in it assumes a single run, such as a flag or a shared list that gets overwritten. An unsplit note still yields one movement, so its behaviour is unchanged apart from the risk now being the stored one. That should equal the document's risk in the normal case. The sign conventions stay as they are: sales keep `-irshr.Bakiye` and purchases keep `irshr.Bakiye`.

The same `FirstAsync` pattern appears in the other transaction paths, the ones using `odoptions` and `fenbenixStockOptions`. Those need the identical loop and risk change, or the behaviour will be inconsistent depending on the entry point. The stock-side grouping by brand is related. It should exclude the edited line's stored movement and take each movement's brand from its stock card, so that the per-brand split it produces matches what gets reversed here. I should also update the comments that say "first movement" and "RiskId from the current document".

Tests should post a note whose lines span two brand risks, link it to an invoice, and then save, edit and delete. After each step, both risk balances must return to their pre-note values, and no `IslemTipiId` 3 or 4 movement of the note should remain. That needs covering for purchase and sales, and under each option combination. A single-risk note should still reverse exactly once. A note with no movements should change nothing.